A timed level that runs out of time can't really be revived. Failing tears the level down, so the revive has nothing to continue, and it only tops up the clock when little time is left. After a scene load, the level manager (along with score, objectives and challenges) stops hearing gameplay events, so a floor loaded from the menu doesn't progress. The HUD numbers configured in the game parameters are also never hooked up. A revive should continue the same level with the full time bonus, and loaded floors should run normally.

Today the fail path calls StopLevel(), which takes down the running flows, and then raises LevelFail. ApplyRevive then has nothing left to resume. On top of that, it adds ReviveTimeBonus only when LevelTime.TimeRemaining is below the bonus, so a revive (or a bought time top-up) can give nothing at all. I'll have the fail path just set IsLevelRunning to false and pause LevelTime, leaving the flows in place. ApplyRevive will always add the bonus when there is an active timer. I still need to confirm that ApplyRevive sets the level running again and unpauses the time. A test should pin this down: a 10-second limit with a 20-second delay flow fails once, a revive gives more than 25 seconds remaining, and the level then clears with no second fail.

LevelManager registers OnGameplayEvent only in Awake. It survives scene loads, but the EventDistributor probably does not, so after a load the delegate is gone. I'll re-register in OnLevelWasLoaded, and ScoreManager and ObjectiveManager get the same treatment. ChallengeMgr's one-time listening flag would block re-registration, so it has to go, and that class also needs to persist across loads. I still need to check whether RegisterDelegate ignores duplicates on a surviving distributor. A test should load a floor scene and assert that its flows run, LevelChanged fires, and the last visited floor is recorded.

Finally, Awake should bind the HUD numbers parameters to FlowFactory and StaminaBridge. It should do this only when gameParams and its HUDNumbers are present, so that setups without them still start.